Several getters and a library-loading loop in the AdvancedMath manager use throwaway local names such as `list` and `assembly2`. They say nothing about what the variable holds. Reading these members means working out from context whether a `list` holds channel names, event set names or metric names. Please give these locals names that describe their contents, so the code reads on its own and is easier to review and maintain. Behaviour must not change: the same items in the same order, the same duplicate handling, and the same treatment of libraries that fail to load.

In this file the channel getter builds a `List<QuantifiedName>` called `list` from the keys of `m_compiledChannels`, `m_channelMathDescriptions` and `m_scalarChannels`, in that order. The event set getter fills another `list` from the keys of `m_compiledEventSets` and the `Name` of each value in `m_eventMathDescriptions`. The metrics getter fills a third `list` from the `m_compiledMetrics` keys, then adds description names only when `list.Contains` says they are missing. In the library loop, `assembly2` holds the result of `Assembly.LoadFrom(library)`, with five exception types swallowed, and is handed to `FindAdvancedMath` and `FindFunctions`. Nothing is broken. The names are simply generic, and `assembly2` hints at an `assembly` that this loop doesn't have.

I'll rename by role: `channels`, `eventSets`, `names` and `libraryAssembly`. A larger option the code suggests is rewriting the getters as LINQ `Concat`/`Distinct` chains. I'm not doing that. The metrics getter's `Contains` check removes duplicates only against names already in the list, while the earlier loops add keys without checking. A `Distinct` could look equivalent and still shift what ends up in the result. The `.Any()` guards around the event set loops are redundant, but they are harmless, so they stay as well. The point is readability with no change in behaviour, so a plain rename keeps review easy.

Renaming inside a method body changes no public signature, so callers in other files need no edits. The same cleanup is worth doing in the related files that have the same habit. The dependency dialog uses `list`, `item2`, `array`, `text` and `stringBuilder2`. The property-grid view model uses `val`. The event set provider uses `list`. The function parameter loop uses `obj2`. Those get role names too, and their existing comments about exact-path matching and unwrapping stay as they are. Each rename has to cover every use, for example every `val is ...` branch. A leftover reference would fail to compile, so nothing can silently keep pointing at a stale name.

A test doesn't need new behaviour to cover. It should pin down the output order of the channel getter across its three sources. It should also check that a metric name in both `m_compiledMetrics` and `m_metricMathDescriptions` shows up only once. For loading, a nonexistent or malformed library path should still be skipped without an exception.